In the tutorial description screen, the field that holds the current tutorial's position in clVG.TUTORIALS is called `ii`. The name says nothing about what it stores, which makes the activity harder to read and maintain. The field is used both when the screen loads and when it opens the next lesson. Please give it a descriptive name that fits the Italian naming used elsewhere. Behaviour must not change.

The private int field `ii` holds an index into clVG.TUTORIALS. OnCreate fills it by parsing the "tutorial" string extra and then uses it to pick `this.tutorial`. Later, in the branch that moves to another lesson, it is overwritten with the IndexOf/Find result, which matches on `Nome`, and then written back as a string into the "tutorial" extra of the Intent that starts the next frmDescrizione. The only problem is the opaque name. The surrounding identifiers are Italian (`indice_loc`, `metodi_less`, `frmDescrizione`), so I'll call it `indiceTutorial`. That says "tutorial index" in the project's language and uses camelCase like the other fields.

This is purely a rename. The field is private, so the only uses should be in this class: the declaration, the two uses in OnCreate, and the two in the next-lesson branch. I still need to search the file for any other stray `ii`. The extra key "tutorial" and the parsing behaviour stay exactly as they are. That includes the documented failure modes: the throw on a missing or bad extra, and the -1 index when no name matches. Those are out of scope here. No new test is needed beyond confirming that the build passes and that opening a tutorial and moving to the next one still show the same entries.